In the marker properties panel, the X-scale auto/manual state only updates the panel for the marker that was selected when the panel connected its events. After another marker is selected, changes to that marker's X-scale auto/manual setting are ignored, while the old marker's setting keeps driving the panel. Also, the panel subscribes to trace-number changes for the marker entries but never unsubscribes, so handlers pile up across connect/disconnect cycles and keep the panel alive. The panel should follow whichever marker is selected and should release every subscription it makes when it disconnects.

In ConnectEvents the panel hooks OnMarkerXScaleTypeAutoValueChanged on whatever m_markerXScaleTypeAuto holds at that moment, and the comment there admits it: selecting another marker later replaces the field without moving the subscription. The marker-selection path reassigns m_markerXScaleTypeAuto from m_markerParam.MarkerXScaleAutoMan[index] alongside the ref marker, readout, and lines controls. The controls get new parameters bound, but the event handler stays on the first marker's parameter. So the panel reacts to the wrong marker, and DisconnectEvents probably unhooks from whatever the field holds at that time, which may not be the parameter that was actually hooked.

The second issue is the loop in ConnectEvents that adds OnMarkerTraceNumChanged to m_markerTraceNum[0] through [11]. DisconnectEvents never removes those handlers, as the comment notes. Each reconnect adds another set, so the handler fires several times per change, and the parameters keep a reference to the panel after it is torn down.

My fix for the first issue is to move the subscription at the point where the field is reassigned. I unhook from the old parameter, assign the new one, and hook it only if events are currently connected. Reassignment can happen while the panel is disconnected, and hooking then would leave a dangling handler that DisconnectEvents already skipped. A ConnectEvents later would also add it a second time. I don't see an existing way to ask whether events are connected, so I track it with a boolean set in ConnectEvents and cleared in DisconnectEvents. Another option is to subscribe to every MarkerXScaleAutoMan entry up front, the way trace numbers are handled. That would run the handler for markers that aren't selected, and the handler probably assumes the selected marker, so following the selection fits better. Unhooking unconditionally before reassigning does no harm, because removing a delegate that was never added is a no-op. For the trace-number handlers I mirror the connect loop in DisconnectEvents with the same bound of 12. This keeps the existing assumption that m_markerTraceNum holds at least twelve entries, and I update both comments to describe the new behaviour.

Edge cases: the new parameter may be null, so both sides are guarded. Selecting the same marker again unhooks and rehooks, leaving a single subscription.

Tests should cover three things. After connecting and then selecting a different marker, changing the new marker's auto/man value fires the handler and changing the old one does not. Selecting a marker while disconnected and then connecting leaves exactly one subscription. After a connect/disconnect cycle, a trace-number change no longer reaches the panel, and repeated cycles don't multiply calls.